Two autosave problems. When a project is reopened and its offered autosave is taken, File › Save writes to the autosave file instead of the project the user opened, so the real file never gets the changes. Also, the crash save fails when the configured autosave folder doesn't exist yet.

When loading finds a newer autosave and the user accepts it, the code calls handleCloseProject(false) and then openProject(newestasi.FileName). The project is therefore loaded from the autosave, and its SumoFilePath probably points at that file, so a later save goes there. The fix is to keep loading the autosave's content but then set _currentProject.SumoFilePath to path, the file the user asked to open. This happens only when closing is not cancelled, and the method still returns early as before. I'll update the comment so it says the autosave stands in for the opened file.

The crash-save block reads the logger path and builds an AutoSaveInfo. In that same try I'll ensure the AutoSave_Directory folder exists by calling SumoFileHandler.CreateLocalDirectory. The meaning of its second argument needs a check. The test should open a copied project, take its autosave, save, and confirm that the copied file contains the change and the autosave folder holds only the earlier autosave file. It should then point the setting at a fresh, nonexistent folder, crash, and expect one file there.